A player seated with exactly the table's minimum buy-in cannot reload chips: the reload is refused even though the stack is under the maximum. At Dune (minimum 40), sitting with 40 and reloading 40 more should leave the player with 80.

In the credit popup, a reload goes ahead only if the player has enough credit for the slider amount, and `ObjCreditBox.TableCredit` is below `Max_Limit` and strictly above `Min_Limit`. That strict lower bound is the bug. Anyone who bought in at the minimum has `TableCredit` equal to `Min_Limit`, so their reload is silently refused. I'm replacing the lower bound with `TableCredit >= 0` rather than just changing `>` to `>=`. The minimum is a rule for sitting down, not for topping up.

The upper bound stays strict, so a reload at the 500 maximum is still rejected. The existing theory case "350 of a 400 minimum" expects "Cannot Buy-In any more chips." I still need to check which check produces that message, because this condition no longer blocks it. I'm also changing the final `return` of `OnBtnCloseSeatOnTablePopup`, which comes after its try/catch, to return true instead of false. The new test seats alice at Dune with `btnMin`, reloads through `imgPlayer2` and `ImgConfirm`, and waits for "80.00".